The coupon details page shows the wrong default disclaimers. Coupons of the PB generic and PB category kinds should get the matching PB generic and PB category disclaimer texts. Right now that choice is tied to freebee and Black Week coupons instead, so users see disclaimers that don't fit their coupon.

In the view model constructor, after `CouponItem` is assigned, the default disclaimers are chosen by checking `CouponItem.CouponType`. The first branch loads the `ViewsCouponDetailsPagePbGenericDisclaimerText1`–`3` resources, but only when the type is `CouponType.FreebeeCoupon`. The else-if branch loads the `PbCategory` resources, but only for `CouponType.BlackWeekCoupon`. The resource keys already say which coupon kinds they are for, so the conditions are the part that is wrong, not the text lookup. I'll switch the comparisons to `CouponType.pbGeneric` and `CouponType.pbCategory` and keep the resource lookups as they are.

The lowercase `pb` member names are an odd form. I still need to check that the `CouponType` enum defines them, and that whatever maps coupon data onto `CouponType` produces them. That part probably changes alongside this. I also need to see what disclaimers freebee and Black Week coupons should get now, since after this change they drop out of both branches. A test should build the view model with a pbGeneric item and with a pbCategory item and assert that each gets the matching three disclaimer resources.